The check that matches our plugin's SDK message processing steps against the MissingDependency entries in a solution's dependency XML never finds them. The step ID is looked up under an attribute name the nodes do not use. Also, when a match is made and the node has no "solution" attribute, the code throws. Matching steps should be found reliably and handled without crashing.

Right now I look up the dependency node with FindNodeByNameAndAttribute, matching an attribute called "sdkmessageprocessingstepid" against the bare lowercase GUID. The very next lines, though, treat "displayName" holding the braced lowercase ID as the node's key. They build _Key as "{" + id + "}" and write it back to displayName. So the node is probably identified by displayName in that braced form, and my lookup should match that attribute and that exact string. Otherwise the step is never found and the Required handling below never runs. I match on the same value I later assign, which keeps the lookup and the write-back consistent.

Once the node is found, I write to Attributes["solution"] without a check. If that attribute is missing, the indexer returns null and I get a NullReferenceException. I guard that assignment and leave the rest of the flow unchanged. A test should feed a MissingDependency with a braced displayName and confirm it is matched. It should also cover a node without a "solution" attribute and confirm processing continues. Other lookups in the method that use similar attribute names still need a look.